Rebuilding the road in the same frame as clearing it (restart or next level) misbehaves: old blocks that are still pending destruction stay under the core object and get treated as part of the new road. Separately, the block chosen to be left out is sometimes picked outside the intended range. Both should be fixed so every rebuilt road is correct.

The clearing routine loops over m_objCore's children and calls Destroy on each. Unity only removes them at the end of the frame, so if Build runs right afterwards, the old blocks are still children and sit ahead of the new ones in the hierarchy. Any code that walks the children or indexes them by position probably picks up stale blocks first. Calling DetachChildren on m_objCore after queuing the destroys fixes this. The old objects still get destroyed, but the core's child list is empty at once. I prefer this to waiting a frame or using DestroyImmediate, because it keeps Build synchronous and avoids immediate destruction at runtime. Code that looks up blocks by sibling index still needs a look to confirm it now sees only the new ones.

In the ignore-slot selection, the retry loop draws nIgnore from Random.Range(0, list.Count). The surrounding logic works against count, so list.Count probably can be larger than the range actually in use. In that case the zeroed entry can land past the blocks being placed and no gap appears. Drawing from Random.Range(0, count) keeps the choice in range. The loop still tries at most 10 times to avoid nStart and its neighbours, so with a very small count it can still end up next to the start. A test should rebuild twice in one frame and check that m_objCore holds only the new blocks. It should also check that nIgnore always falls below count.